Lockboxes whose loot level is negative generate rewards at an absurdly high level instead of a sensible one. A negative level should count as non-positive: it should fall back to the player's nearest loot level plus one where that applies. In every case it should then be raised to the proto's minimum level.

Both reward paths compute `rwd_level` by casting `lockbox_item.loot_level` to int and then straight to uint. Zero works, but any negative value wraps around to a very large unsigned number. In the first path the `rwd_level <= 0` test then never fires, so the fallback to `LootCalculator.GetPlayerNearestLootLevel() + 1` is skipped. The `Math.Max` with `proto.min_level` keeps the huge value. The dungeon lockbox path has the same wrap and hands that level to `DungeonLockboxRewardGenerator.Generate`. This contradicts the comment that non-positive levels fall back.

I'll clamp the int value at 0 before the unsigned cast in both places. This keeps `rwd_level` a uint, so the existing `<= 0` fallback and the `Math.Max` against `min_level` need no changes. Switching the variable to int would mean touching every later comparison. In the dungeon path a negative level becomes 0 and is then lifted to `proto.min_level`. Tests should cover a negative, a zero and a positive loot level in each path. In the first path, negative and zero should both reach the nearest-level-plus-one fallback. In the dungeon path, both should end at `min_level`.